The configuration-manager dialog views carry leftover naming noise: Hungarian-style temporaries like iTemp and dTemp, and single-use locals that add nothing. This makes the code harder to read and review. Rename them after what they hold and drop needless intermediates, with no change in behaviour.

In this polygon dialog, the setup code parses GMapPolygon.LineColor through a BrushConverter into a local colorBrush and then only reads its Color to set xColorPicker.SelectedColor. The local has no other use, so I fold the conversion straight into the assignment. The `as SolidColorBrush` cast stays, so a colour string that does not convert to a solid brush still fails at the same point as before. In xTextBoxLineThickness_TextChanged, the iTemp name says nothing. I rename it to thickness, keep the default of 1 and the int.TryParse guard, and the slider updates only on a successful parse, as it does now.

I apply the same cleanup across the other view files. That covers dTemp, lat/lng for ObjectX/ObjectY, retDlgBtn, booleanVal and leftTopLocalPoint, which is really a center point. Nothing should behave differently. A quick check is that typing a valid and an invalid thickness still moves the slider or leaves it alone.